The stamina offer opens today as a separate pop-up, detached from the stamina counter it is about. It should appear under the stamina on the top bar, and the bar should keep it up to date. The top bar should also start with its box hidden. In a level, damage numbers and the boss warning should always appear on the game's effect layer. Right now they go wherever general messages go, which depends on whether the menu UI is active. UI effects should also get the same predictable naming as other messages, so they can be found by name.

Most messages in this class are built through CreateMessage, which always parents the new object to GetMessageParent(). That returns the UIManager's own object while it is active, and GameUIManager.panelEffects otherwise. That is right for general messages like ShowMessage, ShowAsk, ShowTalk and ShowMessageService. But ShowDamage and ShowMessageBossWarning belong to the level. They should sit on the game's effect layer regardless of the menu UI's state, and at present they land on the UI root whenever it happens to be active.

I will give CreateMessage an explicit parent argument in both overloads instead of another helper or a flag. The general callers then pass GetMessageParent() and keep their current behaviour. ShowDamage and ShowMessageBossWarning pass GameUIManager.panelEffects directly. This makes each call site state where its object goes, and it leaves no hidden default to get wrong later. ShowEffect currently calls GameTools.Create itself with "UI/Effect_" plus the type. Routing it through CreateMessage keeps the same prefab path and the same parent choice (the follow target or GetMessageParent()). It also names the object after the prefab, as every other message is named.

The stamina offer is the larger change. ShowMessageBuyPower now goes through ShowPopup and calls Init on a MessageBuyPower component, so it is a free-standing pop-up. I want it to live inside the top bar under its Power node, so the bar can keep its contents current. In ShowInitPanel, after loading Panel_Top, I will look up "Power/" plus GameConst.MESSAGE_BUY_POWER, keep a reference to it, and deactivate it. ShowMessageBuyPower then just activates it. I also call panelTop.ShowBox(false) there so the bar starts with its box hidden. Probably the Panel_Top prefab needs that child to exist, and the bar's script has to refresh it, because Init is no longer called on every show. I need to look at PanelTop and the MessageBuyPower script to confirm who fills in and hides the offer.

There are several edge cases. Calling ShowMessageBuyPower twice now just re-activates one object rather than stacking pop-ups. Closing has to deactivate rather than destroy, or the cached reference goes stale; that is worth checking in the offer's close button. ShowMessageBuyPower depends on ShowInitPanel having run, or the reference is null. ShowDamage and ShowMessageBossWarning now assume GameUIManager.panelEffects is set. That holds in a level, but any caller outside one would need a look.

Since ShowPopup no longer opens the offer, anything that relied on it appearing in the popup stack also needs a look. That includes the back-button handling and code that searched for it by name under the UI root. The top bar prefab and any tests that drive the stamina purchase need a look too.

A test should pin down several things. After ShowInitPanel, the offer exists under the top bar's Power node and is inactive. ShowMessageBuyPower activates that same object and creates no new one. Item_Damage and the boss warning are children of GameUIManager.panelEffects even while the UIManager object is active. An effect from ShowEffect is named "Effect_" plus its type. The general messages should still appear under GetMessageParent().